Several routines in the shared code use placeholder local names such as `list`, `str1`, `str`, `text` and `array`. These names say nothing about what the variables hold: split message lines, a SQL query, an error report body, a change message, a set of WMS column names. That makes these error-prone spots hard to read and review. Rename the locals so each says what it contains, with no change in behaviour.

In this file there are three spots. The message-splitting helper splits `msg` on '\n' into `list`. It then returns the first element plus the non-blank remainder, joined with `Environment.NewLine`. Both config readers build a `select {0} from {1} where id='{2}'` string into `str1` and pass it to `mydb.GetDataSet`. I'll call these `lines` and `sql`. The `sql` name matters most because of the comment there: the field name goes into the SQL unescaped and only the ID goes through `EscapeSqlValue`. A variable named for what it is makes that query easier to check. The same cleanup is going into the other files: `str` becomes `report` in the error reporter, `text` becomes `changeMsg`, `array` becomes `wmsColumns`, and the mall-info `str` becomes `json`.

This is a rename only. The format strings, the escaping, the Skip(1)/Where filter and the calls all stay exactly as they are. I'm not touching the unescaped field interpolation here, because that would be a separate change. The thing to watch is that each new name stays inside its own scope. I need to make sure `sql`, `lines` and the other new names don't shadow or collide with existing locals or fields in those methods. The compiler will catch a collision. Existing behaviour tests for message splitting and config reads should pass unchanged: a multi-line message still gives two parts with blank lines dropped, and the config reads still return the same field value.